Switching routing from the status bar sometimes does nothing. The settings view stores the chosen routing itself when the same selection changes. If that store lands before the status bar handles the pick, the pick is treated as already active, and the core is never reloaded. Every real routing pick should store the routing and reload the core, however the two race.

Right now the StatusBarViewModel.SelectedRouting setter counts a change only against the previous _selectedRouting. RoutingChangedAsync then asks ConfigHandler.GetDefaultRouting, and it returns early if that routing is already the item and active. When the settings view's CmbRouting_SelectionChanged stores the routing first, that early return skips SetDefaultRouting and the reload, so the core keeps the old routing. I plan to drop the early return in RoutingChangedAsync. The core was built from the last pick, so the setter should compare against that pick. Before any pick exists, it should compare against _config.RoutingBasicItem.RoutingIndexId. Comparing against what the config store currently holds is the trap here, because the view can change that store at any time.

The existing test waits for a single reload and needs to become a stress test. It should wait on PendingRoutingChange first and count ReloadRequested emissions. Then it should alternate ten picks between other and old, calling SetDefaultRouting after each pick the way the view does. It should assert exactly 10 reloads, that the default routing ends as old, and that old is active.